The card access code selects the smart card's master file in many places by writing the raw file ID 0x3F00 each time. This happens in the counter check, the authentication paths, the terminal card handshake, the unsecure decrease and the PIN checks. Repeating the magic number makes the code harder to read and easy to get wrong. I want every master file selection in this class to use the project's existing named master file identifier instead of the literal. Card behaviour must stay exactly the same: the same file is selected in the same order.

Every path that needs to start from the card root calls SelectFile(0x3F00). Some do it always, like UnsecureDecrease and the three PIN-checking routines before SelectFile(DfId). Others only do it when MfId != 0, and one does it on the TerminalCard instance through Tk.SelectFile before selecting IntTkDfId. The value is the standard master file ID, but nothing at the call sites says so. Anyone reading the code has to recognise it by heart, and a typo in one copy would quietly select the wrong file.

The project already has a master file constant, KEYS.MASTERFILE, so I point all these calls at it rather than adding a private constant in this class. That keeps a single source for the ID that the rest of the library can share. I limit the change to 0x3F00. Other literal IDs such as 0xDF90 in the counter path are separate files and would need their own named constants, which is a wider cleanup than this task asks for. Hiding the root selection inside a helper method is also tempting, but the calls differ. One assigns the result to Ret and returns early, one runs on Tk, and the rest ignore the result, so a plain substitution keeps the control flow as it is.

Before I finish, I still need to check two things. KEYS.MASTERFILE has to hold exactly 0x3F00. Its type also has to fit the SelectFile overloads on both this class and TerminalCard, presumably ushort. If it were an int or an enum, overload resolution or an implicit conversion could pick a different method or fail to compile. The MfId-guarded call that stores its result in Ret must still return early with ResponseLength set to 0 when Ret is true. That branch is untouched apart from the argument. I also plan to search the file for any remaining 0x3F00 that I might have missed.

Since behaviour must not change, a test should show that the select-file command sent to the card, or to a mocked reader, has the same bytes for the master file before and after. It should cover at least one always-selecting path, such as a PIN check, and one MfId-guarded path. A simple assertion that KEYS.MASTERFILE equals 0x3F00 would also guard against someone changing the constant later.